When saving a project fails part way, for example on a full disk, the project file stays open. Until the application exits, the user cannot retry the save to that path, delete the file, or move it elsewhere. The save should close the file even on error and still report the original failure.

Printing and the owner-drawn report list also leave drawing objects allocated on every call. Repeated printing or scrolling the list then wastes GDI resources. Those objects should be released once each draw is finished.

The save routine opens objArchivo with FileMode.Create and writes everything through a BinaryWriter inside one try block. If any write throws, the catch restores the cursor, shows "Error al Escribir Archivo:" with the exception text, and returns. The FileStream is a local declared inside the try, so the catch cannot reach it and nothing closes it. The handle then stays open until the finalizer runs. That is why the user cannot retry to the same name or clean up the truncated file.

My fix is to declare objArchivo as null before the try, assign it inside, and close it in the catch. I also considered a using block or a finally. A using block would mean reshaping a very long write sequence. A finally runs on success too, and I still need to check how the success path closes the writer and stream. Disposing twice is harmless, but I would rather not change the success path at all. One edge case matters here: Close flushes whatever is still buffered. On a full disk that flush fails again with an IOException. So I wrap the Close in its own try and swallow only IOException. The user then sees the first, meaningful error, not the repeat. If the exception came from the FileStream constructor itself, objArchivo is still null, and the null-conditional call covers that. The comment in the catch should say all of this, including that the modified flag and project path stay as they were. The loading routine in the other file has the same shape, and I will give it the same treatment with f?.Close(), without the inner try, since a read-only stream has nothing to flush.

For printing, the page handler builds fondo and bm2print as bitmaps and a Graphics g to combine them. After DrawImage to the print document it leaves all three for the GC. I will dispose them after the final draw. They are no longer needed at that point. The three owner-draw handlers for the report list each create a new two-pixel black Pen on every paint and never dispose it. I will wrap each one in a using block. A shared static pen was another option, but a using block per paint is simpler and keeps each handler self-contained.

A test should force a write failure, for example a target on a nearly full volume. It should then check that the file can be deleted or saved again right away, and that only one error message appears. A second check is that a failed open releases the file. Repeated printing and heavy repainting of the report list should not increase the GDI object count.